Saving signer settings sometimes fails under Mono. An earlier UpdateRegistry object that is no longer referenced gets garbage-collected while a newer one is in use, and after that the newer one can no longer read or write its registry values. Each live object has to keep working no matter what happens to the earlier ones.

UpdateRegistry opens rkey under the current user with write access and rAboutkey under the local machine read-only, plus rModeKey elsewhere. It closes all three in a finalizer. Under Mono, closing one key object closes every open object of the same path. So when an abandoned instance from an earlier push is finalized, its Close calls tear down the keys that a live instance still holds, and that instance's reads and writes then fail. I'm dropping the finalizer. Adding Dispose would not help, because a dispose on an old instance would still close the shared path. Each RegistryKey already frees its own handle when it is collected. I'll leave a comment explaining why there is no cleanup here, so nobody puts the finalizer back. Callers that relied on the finalizer probably need a look.

The test builds and uses an instance inside a delegate so that nothing keeps a reference to it. It then creates the next instance and forces GC.Collect and WaitForPendingFinalizers. Finally it checks that the live instance can read, set "Model Name", save, and read the value back.